The live terminal list drops virtual devices only when the full terminal set changes. When a single scanner is added or removed, the list is rebuilt and virtual devices reappear. The list should exclude virtual devices no matter which event last rebuilt it. Otherwise the contents depend on event order, and users can see virtual devices that are not meant to show in the live view.

Three handlers rebuild _terminals from _accountManager.LiveTerminals with the same sort: online first, then TerminalLiveEnabled, then CameraLiveEnabled, then newest CreateTime. OnTerminalsChanged filters on SupportLive && !IsVirtualDevice. The add handler and OnTerminalsRemove filter on SupportLive alone, so a virtual device hidden by a change event comes back after any add or remove. The comment in OnTerminalsChanged even records that only this handler excludes virtual devices. Nothing suggests this difference is intended. Each handler rebuilds from the account's full set, so the one list should not change depending on which event fired last.

The least disruptive fix is to add the same !IsVirtualDevice condition to the add and remove predicates and update the comment. I could pull the whole filter-and-sort into one shared helper, which would stop this drift from happening again. I'm keeping the edit small and matching the existing style, although a helper is probably worth doing later. The sort keys stay the same. Other consumers of LiveTerminals, or any other places that filter for live support, may still need a look for the same inconsistency. A test should set up an account with a live-capable virtual device. It should then fire add, remove and changed events in various orders and check that the virtual device never appears in the list and that the sort order holds.